Several dashboard queries in this service return rates and weights as preformatted text instead of numbers. The chart side then has to parse them back, and the text mask fails on large values. The daily slab count picks each slab's "latest" record by rowid, which does not reliably match the newest insert. The two board history feedback queries also do their send-time and elapsed-seconds date arithmetic in Oracle, and it is duplicated. I want numeric values rounded to two decimals, the newest record per slab chosen by its insert date and time, and the history timing computed once in service code.

Today the daily slab count ranks fp_slab_des rows per slab_no by rowid descending and keeps rank 1. Rowid is a physical address, not an insertion order, so the row kept is not necessarily the newest. I want to order by INS_DATE||INS_TIME descending, since both fields already feed the SUB_DATE calculation. Ordering by a timestamp allows ties, so rank() could keep two rows for one slab and inflate the count. row_number() guarantees exactly one row per slab. Among rows with identical timestamps it picks arbitrarily, which is acceptable because they fall on the same SUB_DATE anyway.

The rate and weight queries all wrap their results in TO_CHAR with 'FM9999999990.00'. That hands the caller strings, and values wider than the mask come back as hash marks. I'll replace each with ROUND(..., 2) so the columns stay numeric. This covers the slab yield average, the SUB_NUM sums, the EFF_RATE average, the plate and order totals, and the c1–c3 ratios. One visible difference is that trailing zeros disappear, so 12.50 becomes 12.5. I need to check whether any consumer depends on a fixed two-decimal string, or on the column being a string at all.

For the two board history feedback methods, the SQL currently builds send_date by adding timestamp / 86400000 days to 1970-01-01 16:00. It builds scnt by subtracting two TO_DATE results and multiplying out to seconds. The same expressions are copied in both methods. I'd rather select the raw timestamp, end_time and the full START_TIME, and do the conversion in one private helper. The helper formats column 0 as "yyyy-MM-dd HH:mm" from the epoch-plus-16h base plus the milliseconds. It replaces column 3 with the rounded difference in seconds between end_time and START_FULL. START_FULL is needed because the visible start_time column is already cut down to HH24:mi:ss, and that loses the date. Both methods call the helper right after the query.

Moving the conversion changes the ORDER BY clauses too, since the formatted expressions are no longer selected. The first method sorted by the HH24:mi of the shifted time, meaning minute of day. FLOOR(MOD(timestamp + 57600000, 86400000) / 60000) gives the same minute of day, because 57600000 ms is the 16-hour offset. This holds as long as timestamps are non-negative. The second method sorted by the full shifted date descending. Since the offset is constant, ordering by timestamp / 86400000 desc gives the same order.

There are edge cases I have to look at. Convert.ToDouble on a DBNull timestamp throws, and so does DateTime.Parse on an empty end_time. The SQL version produced nulls in those cases, so I need to know whether those columns can be null. DateTime.Parse also depends on culture, although the stored 'yyyy-MM-dd HH:mm:ss' shape parses under common cultures. The helper writes strings into the columns that held the timestamp and end_time. If the provider types the timestamp column as a number, the assignment could fail, so the column types returned by session.Query need checking. Math.Round's banker's rounding is harmless here, because the two parsed times have whole seconds and their difference is integral.

A test should pin down several things. A timestamp of 0 must format as "1970-01-01 16:00". A start and end 90 seconds apart must yield "90", including when they fall on different dates. The minute-of-day ordering must match the old HH24:mi ordering for sample timestamps around midnight of the shifted clock. The slab count must keep exactly one row per slab, the one with the latest INS_DATE||INS_TIME. Finally, the rate and sum columns must come back numeric, rounded to two places.